Google Analytics tracking in the game does nothing right now. Every event, sign-out and in-app purchase only writes a debug log line, so no data reaches Analytics. Game events, sessions and purchases should be reported to Google Analytics itself, so player behaviour and revenue can actually be measured.

At present GAEventLogger implements BaseEventLogger, but each method just calls Debug.Log: Init logs the channel key, LogEvent and LogEventValue log their arguments, SignOut logs a line, and IAP logs the name and price. I want each call routed through the GoogleAnalyticsV4 singleton. Init starts a session and SignOut stops it. An event maps its key to the GA category, its name to the action and its value to the label. LogEvent passes 0 as the numeric value, and LogEventValue passes its number. The banner manager is moving from log lines to real AdMob calls in the same way.

For IAP, LogTransaction needs an affiliation string. The channel passed to Init is the only context I have, so I keep it in a field. If IAP runs before Init, the channel is null, so the call order needs a look. Tax and shipping are 0 and the currency is fixed to "USD", which is probably right only if prices are given in dollars. Once UnityEngine is no longer needed I drop that import. The GoogleAnalyticsV4 object has to exist in the scene, or instance will be null. A test should check that Init sets the affiliation and that the category, action, label and value mapping is right.